Config fields are parsed from XML attribute strings, and array values are always split on underscores. Some data columns need another separator. The transferPlot column is one example: its entries are comma-separated, and they may contain underscores themselves. These fields currently parse into the wrong pieces. A field should be able to declare its own separator, with underscore remaining the default, so existing tables keep working and tables with other separators load correctly. The attribute used to declare it should be referenced in the vo classes by its namespace.

Today the setter looks up a public instance field or property by name and hands the raw string to ParseValue. ParseValue chooses a conversion from the target type. For int[], string[], List<int> and float[], the splitting is hard-wired to '_'. For float[] that happens through value.Split('_'). For the others it happens through XmlToIntArr1 and XmlToStringArr1, which probably split on '_' internally. There is no way for a field to say otherwise. A field like transferPlot, already tagged with an ArrSplitAttribute(','), gets split on the wrong character.

My plan is to give ParseValue a split character and pass it into every one-dimensional array branch. For int[] and string[], and for List<int>, which reuses the int conversion, I pass it into XmlToIntArr1 and XmlToStringArr1. Those helpers need to accept a separator argument, and I still need to check that they do, or add an overload. For float[] I use it in the Split call. At the field path I read ArrSplitAttribute with GetCustomAttribute and fall back to '_' when it is absent. Properties just pass '_' for now. They don't carry the attribute in practice, so I'm keeping that path minimal rather than widening it. int[][] stays on XmlToIntArr2 unchanged, since a two-level split needs two separators and nothing asks for that yet. The attribute reference in the vo file has to use HotFix_XXGame.ArrSplitAttribute, which probably means the attribute now lives at that namespace level. I'm also dropping an unused static using elsewhere.

A test should check several cases. A string[] field marked with ',' splits "a_b,c" into two elements. An unmarked int[] still splits on '_'. An empty string still yields an empty float[].